In online mode of the 富饶之地 (cita) game, player actions never reach the game server. Choosing a hero, picking coins or cards, using a skill, building and ending a turn are only logged. Online play cannot go forward until each action is actually sent to the server.

Today `Cita_NetSendMsg.Send` only writes "[cita] send" with the action and its JSON to the debug log. Every action method funnels through it, so the online game silently drops everything the player does. The class comment still says it only records messages until a connection exists. The fix belongs in `Send` itself, so every action method gains real delivery at once and none of them needs touching.

I wrap each action in an envelope with `cmd` set to "cita", `action`, and `data`. `data` is the parsed payload, so it nests as an object and is not sent as an escaped string. No user ID goes in, because the server knows whose connection it is. I send the envelope through `NetManager.SendToGameServer`. I don't catch `SocketException` the way `RequestLeaveRoom` does: leaving has to work without the server, but a failed game action should probably surface.

A test should start a game server, play an online turn, and check that each action reaches it with the exact envelope, for example `{"cmd":"cita","action":"SelectHeroRoleComplete","data":{"heroid":4}}`.